The calendar's appointment query does not respect the user's employee filter: it builds its WHERE clause from the wrong value, so the day view does not restrict appointments to the chosen employees and can produce broken SQL. Appointments should be limited to the staff selected in the calendar filter.

In the document-appointment query, the WHERE clause is made by appending PopulateDokument_ctx.sMitarbeiter_f directly to sWhere_f. But sMitarbeiter_f is also an INTO target (:sMitarbeiter_f), the per-row host variable that receives each appointment's employee. So the "filter" text is whatever that field holds at build time: probably empty, or a leftover name. It is glued on with no separating space, which yields malformed or ineffective SQL rather than an employee restriction.

I will give the employee condition its own context field, sWhereMitarbeiter_f, and join it to sWhere_f with a space. I am not reusing sMitarbeiter_f, because it must stay free to receive fetched rows. Whatever fills the context still needs a look: it has to build sWhereMitarbeiter_f from the filter's employee list, and leave it empty when all staff are shown. A test should check that a day lists only the selected employees' appointments, with other users' entries left out.